The forms library currently decides on its own where the forms database lives and which forms spec to use. So it can disagree with the application's program data folder and ignore the selected brand's platform. The forms used should follow the chosen brand, and the database should sit in the application's own data folder.

Right now SetSelectedBrand scans _brandList for the entry whose first platform's EL matches ordinally. If it finds one, it stores the index and returns true. If not, it returns false and leaves the index untouched. Nothing about the forms library changes on either path. UVTFormsDBFactory's static setup hard-codes ProgramDataDirectory under CommonApplicationData, separately from the app's ProgramDataPath. Its FormSpecFileName is never tied to the brand. I'll make the application the source of truth instead. At startup the app assigns ProgramDataPath to UVTFormsDBFactory.ProgramDataDirectory, and the hard-coded default goes away. When SetSelectedBrand finds a match, it also sets FormSpecFileName from that platform's TestFormsSpec.

On a miss, FormSpecFileName stays as it was, which matches how the index is handled. SelectedBrandIndex probably still doesn't update the spec, so I need to check whether it should. Nothing else should touch the forms DB before startup has set the directory. Tests should confirm that a match sets the spec, that a miss leaves it unchanged, and that the directory equals ProgramDataPath after startup.